The annotation colour test computes its expected colours by calling the same HSL-to-RGB conversion helper that the colour assignment probably relies on. If that conversion were wrong, the test would agree with it and still pass. I want the test to state the actual colours it expects as fixed RGB values: the red for this week's change set, the five shades at hue 200 for older ones, and the first shade at hue 210. Then a regression in the conversion or in the hue and luminosity steps shows up as a failure.

Right now the test reads the colour map from `LineDataCache.Instance.windowFrameCache[IntPtr.Zero]` and compares each entry with a local `Hsl(hue, luminosity)` helper. That helper calls `HSLColorUtil.GetRGBFromHSLColor` with saturation 1 and wraps the result in `Color.FromArgb(255, r, g, b)`. The cache very likely fills itself through the same utility. So the test checks the conversion against itself, and only the choice of hue and luminosity is really pinned.

I'll drop the helper and the `com.ibm.team.foundation.core.utils` import it needed, and write literal colours instead. Hue 0 at .3 is `Color.FromArgb(153, 0, 0)`. The older series at hue 200, with luminosities .3, .5, .7, .8 and .9, becomes five literals starting at (0, 102, 153). Hue 210 at .3 is (0, 76, 153). The .7 step comes out as (101, 204, 255) rather than 102, which probably reflects the converter truncating rather than rounding. Pinning the exact bytes keeps that behaviour fixed on purpose, and if it ever changes the test will report it.

The `NotEqual(colours[3], colours[8])` check adds nothing once both sides are distinct literals, so it can go. The assertions on identical colours for one change set and on the missing entry for line 2 stay as they are. The comment about hue steps is still accurate.